Message queries can only be requested as one of a fixed set of query kinds. There is no way to ask for only active messages, or to have messages come back together with their states. Callers need these options so they can filter and enrich message lists without separate ad-hoc queries.

MessageQuerySettings is a plain sequential enum running from IgnoreConfirmed through ByStateId. Each value names one query kind, so the values take small consecutive integers starting at zero. There is nothing that modifies a query, such as limiting it to active messages or including state data. Adding further sequential members would multiply the kinds: every existing kind would need "active" and "with states" copies.

Instead I give the new options high bit values, Active = 0x100 and WithStates = 0x200, well above the sequential range. That way they can be OR'd onto any existing kind. ActiveMessages is an alias for Active, probably for readability at call sites. The enum gets no [Flags] attribute, and the base values aren't flags themselves, so code that consumes a setting has to mask off the high bits before switching on the kind. A switch or equality check on the raw value would otherwise miss combined values, and those consumers still need a look. Tests should check that a base kind combined with Active or WithStates still resolves to the right kind, and that the modifiers are applied.